The turn-handling code in the player script has misspelled names. The public method that applies an incoming turn is called "playeNextTurn", and it and setMyTurn take a peer parameter spelled "curentPeer". The doc comment on setMyTurn repeats both typos. These misspellings make the code harder to search, read and call correctly, and they sit beside other unclear names in the networking code that are being cleaned up at the same time. The method and parameter names should be spelled correctly, and the comments should match them. Game behaviour must not change.

Today player_sc has two near-identical handlers for an incoming turn: playeNextTurn and setMyTurn. The doc comment says they differ only in logging, and setMyTurn does have an extra Debug.Log of the peer id. Each takes an int peer id, a Vector3 array of puck positions and a Vector2 potted count. Each hides the waiting dialog and resets the timer. Each vibrates when the incoming peer equals GetMyPeerId and the vibration preference is on. Peer 1 maps to seat 0 and any other peer to seat 2. Positions are applied only when the turn belongs to this device, and at the end the peer is written into PGGameSparksManager.Instance.currentPeerr before playerProgress is set to strike. None of that logic is at fault. The problem is purely naming: "playe" and "curent" are misspellings, and they leak into the doc comment.

I'm doing a straight rename rather than merging the two handlers, even though their bodies are nearly identical. Merging them would be a behavioural refactor with its own risk, and it would mix a cosmetic cleanup with a structural one. It belongs in a separate change. The same goes for currentPeerr: it is a field on PGGameSparksManager, and renaming it touches a different class and its other readers, so I leave it for a separate pass. Within player_sc I rename the method to playNextTurn and the parameter to currentPeer in both methods. I update every use inside the bodies: the vibration check, the seat mapping, the ownership check before applying positions, the Debug.Log and the final assignment. I also fix the doc comment so it names playNextTurn and currentPeer.

Renaming a parameter is local, but renaming a public method is not. Every caller of playeNextTurn has to move to the new name. Probably the caller is the packet handler in PGGameSparksManager, but I still need to search the whole project to confirm. Because this is Unity, I also need to check for any string-based invocation, such as SendMessage or Invoke with "playeNextTurn", and for any UnityEvent bindings in scenes or prefabs that reference the method by name. The compiler won't catch either of those. The related renames going in alongside this one, Logss to Log, nextTurn2 to nextTurnRcvd and POST2/response2 to POST/goldResponse, carry the same risk, so the search should cover those old names as well.

One edge case: a method literally named Log on PGGameSparksManager could be confused with Debug.Log when reading the code. Since the calls are either qualified through the instance or made inside that class, the compiler resolves them without conflict.

To verify, the project must compile. A project-wide search for the old identifiers should turn up nothing, including in scene and prefab files. Behaviourally, a check should pin down that peer 1 still maps to seat 0 and other peers to seat 2. It should confirm that vibration and position application still happen only when the turn is this device's, and that currentPeerr still ends up holding the incoming peer after the board is applied. An online two-device turn exchange is the practical end-to-end check.